The branding service hands the stored app brand straight to the foundation layer, but the stored brand and the foundation's brand are now two separate enumerations. The app needs to convert between them reliably, so branding and the active brand stay correct instead of failing.

Right now `ApplyBranding` assigns `_foundationConfigurationManager.AppBrand` directly to `Foundation.Core.BusinessLayer.Configuration.AppData.ApplicationBrand`. `GetActiveBrand` returns the same value as an `EnumBrand`. That only works while both sides use one type. The configuration manager's brand is probably the component branding enum, while `AppData` expects the foundation's `EnumBrand`. The two types share brand names, not identity, so the assignment no longer lines up.

I'll alias `EnumBrand` to the foundation type in this file. `GetActiveBrand` will convert by name through `Enum.TryParse` on the stored value's `ToString()` and fall back to `EnumBrand.Unknown`. `ApplyBranding` will then reuse `GetActiveBrand` so the mapping lives in one place. This is the same name-matching approach used for the HiCrosType conversion.

A cast by underlying value would be simpler. But nothing guarantees that the numeric values match, so matching on names is sturdier.

There are edge cases. A name that exists only in the source enum becomes `Unknown`. An undefined value stringifies to a number, and `TryParse` would accept that number rather than fall back.

Callers elsewhere that relied on the old type still need a look. Tests should check that each shared brand maps to the same name and that an unmatched brand yields `Unknown`.